The date criteria in CyreRa.FileSearchCriteria (DocDateCriteria and FileDateCriteria) take their filter property as the enums from Core.Models.Enums. The library already has its own DocDateFilterProperty and FileDateFilterProperty in the same namespace, and those go unused, so callers need Core's enums to build a CyreRa criterion. The criteria should accept the library's own enums. Their members should also be named after the date columns they select: CreatedDate, ModifiedDate, DocumentDate, BatchDate for documents, and CreatedDate, ModifiedDate, DestructionDate, LabelPrintedDate for files.

Today DocDateCriteria declares FilterProperty and its constructor parameter as Core.Models.Enums.DocDateFilterProperty. In Where() it maps the Changed, Created, DocDate and BatchDate members to the column names ModifiedDate, CreatedDate, DocumentDate and BatchDate. FileDateCriteria does the same with Core's FileDateFilterProperty. Meanwhile CyreRa.FileSearchCriteria defines enums with the same names and the same old members, and nothing uses them. So the library depends on Core's copy for a concept it owns, and a caller sees two look-alike types. The member names also drift from the columns: Changed maps to ModifiedDate, and DocDate maps to DocumentDate.

I'll point both criteria at the namespace-local enums, so the unqualified names resolve there, and rename the members to the column names. Then each branch in Where() reads as the column it produces. I'll keep the if/else mapping rather than deriving the column from the member name with ToString(). The explicit branches keep the enum free to be renamed or reordered without silently changing the SQL. The BatchDate case still prepends the "D.Status IN(1,2) AND" condition, so the comparison there needs the new enum too. The existing comment says an unmapped value leaves the column empty. That behaviour is outside this change, so I'm not touching it here.

Every caller that passes Core.Models.Enums members into these constructors has to switch to the CyreRa enums and the new member names. That probably includes places in Core.DAL and any mapping from UI or filter models, and I still need to check them. Files that import both namespaces may hit an ambiguous reference and need qualification or an alias. Tests should pin down the mapping: DocumentDate yields "D.DocumentDate >= @DocDateFrom_… AND D.DocumentDate <= @DocDateTo_…", and a LabelPrintedDate criterion with only a From bound yields "F.LabelPrintedDate >= @FileDateFrom_…".